The desktop app's entry class no longer lines up with the types it uses. The license state, the license dialog and the startup alert window have had their names reworked. The license label mapping, the license dialog calls and the startup alert wiring in the app class still use the old names, so the app does not build. The class has also grown large, and it needs to be able to live across several files. Bring it in line so that the label text, the license dialogs and the startup alert behave exactly as before.

Right now, `ApplyLabel` maps `LicenseKind.Trial` to the days-left text and `LicenseKind.Active` to "Abonelik etkin". Any other kind gives null, so the label stays hidden until the check returns. The gate and tray paths create `LicenseWindow` with a named `trial:` argument. The startup alert creates `StartupAlertWindow` with named `review:` and `dismiss:` callbacks. The member and parameter names on those types are being renamed elsewhere to `Subscriber`, `blocking`, `onReview` and `onOk`. Because the calls here use named arguments and the old enum member, they break at compile time rather than silently at runtime.

The fix is a straight rename at each call site with no change in meaning. The gate dialog opened on activation stays the blocking one (`blocking: true`). The tray request stays non-blocking. Review still shows the window and calls `ReviewStartupEntry(first.Key)`. Dismissing still acknowledges every item's key through `AcknowledgeStartupKeys`. Those dashboard methods now sit in their own partial file. I also make `App` partial so its pieces can be split out of this one file instead of growing it further. Nothing in these lines depends on `App` being a single declaration, so this is purely additive. Any other part of `App` needs the `partial` modifier, and any accessibility modifier it states must match, which still needs a look.

I leave the switch's fallback to null as it is, so an unknown kind still hides the label. A test should pin down the following. A subscriber state yields "Abonelik etkin". A trial state yields the days-left text. The activation gate opens the dialog in blocking mode and the tray opens it in non-blocking mode. On the startup alert, review targets the first entry's key and OK acknowledges all keys.